The client-name lookup opens its own SQL connection on every call but never closes or releases it, especially when an exception is swallowed partway through. Repeated calls can leak connections and exhaust the pool. The connection should always be released, whether the lookup succeeds or fails.

Right now the method creates cnnDetails inside the try block, closes it if it is already open, opens it, runs the query, and disposes cmdDetails. If anything throws, the empty catch swallows the exception and the method returns whatever strReturn holds, trimmed. Nothing in the visible code disposes the connection on that failure path. The middle of the method needs a look to see whether the success path closes it. Because each call opens a fresh connection instead of using the form's shared sqlConn, any connection left open stays out of the pool until the garbage collector finalizes it.

I move the declaration of cnnDetails above the try, initialized to null, so a finally block can reach it and dispose it when it is non-null. That covers the case where the constructor itself throws. A using block would also work, but a finally matches the existing try/catch style and leaves the swallow-all behaviour and the return value as they are. Disposing an already-closed connection is harmless. A test should call the method many times, including with a failing query, and confirm the pool is not exhausted.